The warehouse form opens as an empty window. Its callers in the sale, services, restaurant and optic masters create and show it, but it cannot list or edit anything. Users need it to add and rename the warehouses in Store_AnbarName, because the store forms and the barcode invoice list read AnbarName from there.

Right now StoreFrmAnbar is a bare Form. InitializeComponent only sets the size, the Tahoma font and the name, and its summary says it holds no screen of its own. The callers open it expecting a warehouse list and get nothing. The data it should manage is already clear from the code that reads it: Store_AnbarName rows, keyed by IdAnbarName, with the AnbarName text that the store forms and the barcode invoice list use.

I won't design a dedicated grid with its own load and save code. I'll reuse the TableRowsEdit control the way the doctor, bank, expense and document forms now do: table name, key column, the same false flag, and one Column for AnbarName labelled نام انبار, docked to fill. The table has just the one editable column and needs no lookup List or Filter, so the 600 by 400 size can stay. The summary comment has to be updated to say what the form keeps. A test should open the form, add a warehouse and rename it, and then check that the new AnbarName appears wherever the store forms list warehouses. How TableRowsEdit handles deleting a warehouse that stored rows still name probably needs a look.